Two tests in the project_ead.Tests suite each repeat the same step: search search_json by the test's word and pull the numeric Id out of the JSON with a regular expression. The duplicated pattern is easy to get out of sync if the JSON shape or the regex ever changes. I want that lookup expressed once and reused by both tests. Test behaviour should stay exactly as it is, so the tests read more clearly.

Right now the generic update test (the one parameterised by x, cat, list and the field names) and the news/comment test each call Search with a category and the shared word. Each then runs Regex.Match with the pattern "\"Id\":(\\d+)" and takes Groups[1].Value. The only thing that differs between the two call sites is the category: cat in one, the literal "News" in the other. Both search by the class-level word field. That makes a small private helper taking just the category the natural fit. It sits next to Search, which it builds on, and gets a one-line comment saying it returns the Id of what search_json finds by this test's word.

I am keeping the same semantics on purpose. If nothing matches, Groups[1].Value is an empty string, and the later assertions fail on the URL instead of here. Changing that is tempting, but it would be a behaviour change, so it belongs in a separate change. I am also leaving out a text parameter, because both callers use word. Nothing outside this file needs to change. The existing tests are the check: they should pass exactly as before, still asserting the update redirect to "/" + x + "/" + list and the comment redirect to "/Home/details/" + id.